The shared UI parts (common menu, genki, idol status, player status and others) expose an animation check called IsPlayingAnimation, but it actually returns true once the animation has finished. Every scene that waits on it reads backwards and needs "despite the name" comments. The check should be named for what it means, with no change to when scenes proceed.

In this file, IsSceneEnterAnim returns false as soon as any of CCommonMenu, CGenki, CIdoleStatus or CPlayerStatus reports false from IsPlayingAnimation, then also requires IsAnimEnd(). A true result from those parts means "done", so the name says the opposite of the logic. That inverted reading is why the doc comment has to warn the reader, and why CActivityMain carries a similar comment. It also makes it easy for someone to write the negation the wrong way round. I could flip the method's return value to match its name, but then every caller's condition would have to be inverted by hand, which risks changing behaviour. Renaming it to IsEndAnimation keeps each condition exactly as it is.

This is a pure rename. The negations and the IsAnimEnd() check in IsSceneEnterAnim stay as they are. I will reword the doc comment to say the parts report IsEndAnimation. The declaration itself and every caller have to change together, otherwise the build fails. That covers the shared singletons, CBackButtonView, the popup and window classes, and the scenes such as CActivityMain, CSupportMain, CHelp, CProfile, CDataChange and CPresent. I still need to search for any remaining callers. A test should confirm that the enter and exit transitions in this scene still wait for all four parts and the panel animator, just as they did before.